The receipts count for the current fiscal year reports only the size of the requested page, not the total, because paging is applied before counting. The list's page count comes out wrong as a result. It should reflect all non-deleted receipts for the year, whatever page is requested.

GetReceivesCount filters ExReceives to rows that are not deleted and whose SaleMaliId matches ConstValues.SaleMali.Id. It then applies Skip and Take from the FindRequest before calling Count. The doc comment admits this. With 30 rows, Skip 20 and Take 20 yields 10, so any pager built on this number sees the current page's size as the total. That caps the page count and hides later pages. The fix is to drop Skip and Take from this query entirely and count the filtered set. I'll keep the request parameter so callers and the interface signature stay unchanged, even though it is now unused apart from that.

I'll rewrite the summary to say the method returns the fiscal year's total and ignores paging. Callers that may have compensated for the old behaviour probably need a look. A test should seed 30 matching receipts plus some deleted ones and some from another fiscal year. It should check that the count is 30 for Skip 20 / Take 20, for no Take, and for a null Skip.